Projects that store a collection of references to other items (each entry saved with an "Index" attribute) do not load back correctly. The reader should look up each entry's Index by attribute name and restore the same items, whether or not the target list is loaded yet.

The collection overload of SerialiseIndex in XmlWrapperReader walks the children of the list element and reads each one's position with child.Attributes.Item("Index"). On the attribute collection, Item takes an integer position, not a name. So the string "Index" is either converted to a number or rejected at run time, and it is never used to find the attribute by name. Both branches share this line. One branch builds delay-load placeholders when list is still empty. The other looks the item up directly and checks the bounds with TasAssert. I want GetNamedItem("Index"), which matches the attribute by its name. I could use the named indexer (ItemOf) instead, but GetNamedItem is explicit and reads the same in VB.

Edge cases: if a child has no Index attribute, GetNamedItem returns Nothing and .Value throws. That is still an error, but a clearer one. This path also assumes every child is an element, so whitespace or comment nodes would still break it. The writer probably needs a look to confirm it emits the attribute as "Index". A test should write a collection of references, read it back in both orders, with the target list loaded before and after, and check that the same items come back in the same order.